The smoke-test script that loads the survivor mod and prints its survivor, description, skills and skins should run all the way through. Right now it fails or misleads at the passive-skill line, because the survivor no longer has a passive set up through its skill locator.

Right now the script gets the SkillLocator from the survivor's bodyPrefab and prints the name token of passiveSkill. The other changed files probably drop or move the passive, so the locator no longer holds a meaningful passive. That would mean an empty or placeholder token, or a null reference if the component or its fields are gone. Either way this line no longer reports something real about the survivor.

I could guard the lookup and print "none". But that leaves dead output in a script whose only job is to list what the mod adds. Removing both lines is simpler, and so is dropping the slots local, which nothing else uses. The remaining output still covers the name, body prefab, description, every skill in ContentAddition.skillDefs and the skin names. A run should check that the script exits cleanly and still prints the Skills and Skins lines with sensible names.